The RBCS parts writers still read geometry through the old lowercase coordinate members (x, y, z on matrix origins, axis vectors and segment points) and store the editor's Accept result in a field called dm. The project's geometry and part types are moving to conventional PascalCase names, and the part identifier gets a name that says what it is. Every writer that copies a part's placement into steel attributes, and records the part after accepting the editor, has to follow the renamed members. The stored data and write order must stay unchanged.

Right now this writer builds one RbctDotPoint3d from part.Matrix.mPoint and passes it to SetPoint3dValue as RBCS_REP_DEFINE_P_ORIGIN. It then overwrites the same object's fields with XVector and writes RBCS_REP_DEFINE_P_DIRECTION, then with ZVector and writes RBCS_REP_DEFINE_P_NORMAL. Both accept branches assign SteelEditor.Accept() to part.dm. The project's own matrix, vector and point types are being renamed so their components read X, Y, Z, and the part's Accept result field becomes PartId. This file uses the old names, so it has to follow or it stops compiling.

The fix is a straight rename at each access. I'm not reworking the reused point object into three separate ones, even though the code invites it. The comments insist that each SetPoint3dValue runs before the next overwrite, and keeping the sequence exactly as it is avoids any change in behaviour. The lowercase x, y, z fields on RbctDotPoint3d are probably the editor API's own type, not part of the rename, so point.x and the others stay as they are. In the point copies, only the right-hand sides change. The same goes for RbctDotPoint2d in the sibling writers.

Other writers need the same treatment: the plate writer's origin, normal and direction block, StartSegPoint loops, fit-polyline StartPoint loops, and the profile's OCS matrix rows. Any reader that still refers to dm or lowercase components needs a look too. I'd also correct stale comments that still say the result is kept in gPart.dm. A test should write a part with a known non-axis-aligned matrix and check that ORIGIN, DIRECTION and NORMAL hold mPoint, XVector and ZVector respectively. It should also check that PartId is set after Accept on both branches.